Nothing checks that a full day's money delivery actually plays through for the keeper. Two paths need to be pinned end to end. In the first, rent is paid, the shop opens, the wall turns the keeper into the shop, an item is bought, and leaving starts the next day at the first phase. In the second, rent is missed, the run fails as unpaid rent, the game-over screen shows the matching copy, and Restart brings up a fresh run on the starting day. Today the test harness's shop layout does not let a keeper walk either path cleanly.

Right now the scene builder that the tests load puts the Deposit and Return buttons at fixed world points beside the wall. That fits a wall that never turns. But the shop trip rotates the Shop Wall pivot by a half turn, and then the button the keeper pressed on the inn side no longer sits on the face the keeper is looking at. I want the buttons to hang off the panel itself, mirrored at local z of plus and minus 0.25. The one facing the inn starts the trip, and after the turn it faces the shop and serves as the way back. So ShopButton takes the panel transform and sets a local position instead of a world one. The only other choice is to keep moving world-placed buttons by hand after every turn, and that would duplicate what the wall already does.

A few other layout values don't fit the scenario. The panel's BoxCollider has no center offset, so its 3-unit height sits centred on the pivot at floor level and half of it is below ground. I'll centre it at 1.5 so it covers the visible face. The departure areas are 3 tall around y 1.5, and I'm raising that to 4 so a keeper standing at floor height is inside with some margin. I'm probably being cautious there, but the test asserts IsInside on the keeper's position directly. The till at z -16 looks like it sits past the back of the shop area (centre -14, depth 3), so I'll pull it in to (1.5, 1, -15.5). The unused `inn` local for the Deposit Area also goes.

For the tests I need a common starting point: the run sitting on the delivery phase. Rather than play through a whole day, a small helper finds the phase whose id equals ShopTrip.DeliveryPhaseId and calls Run.ServerSetPhase on that index. It then asserts the trip reports IsDeliveryPhase and stands the keeper facing the Deposit Button. Both tests begin there.

In the paid-rent test, I'll credit the ledger with the quota's rounded target plus 15 so the deposit clears rent with coins to spare. Then I use "Deposit and enter shop" and wait for "Shop purchases are open". After that I run until IsAtShop holds and the wall has stopped, with HalfTurnSeconds plus some slack, and check that the keeper ended up inside ShopArea. That check is the one the button and area changes exist for. Next, pick up the Lantern merchandise, drop it with F inside the shop area, and wait until it is Free there. Then turn to the Deposit Button, which now faces the shop, and use "Buy and return to inn". The test should pin the exact purchase log, the "Shop closed — next day" message, a coin drop of exactly 20, DayIndex advancing by one, and the current phase going back to the definition's first phase.

In the missed-rent test I deposit nothing extra. I build the expected reason through ShopTrip.QuotaFailureText from TodayIncome and the rounded target, so the wording stays in one place. Then I wait for RunState.Failed and check that FailureCategory is UnpaidRent and that FailureReason matches. Game-over copy can vary, so I compare the title and body against GameOverCopy.Get using the run's own FailureVariant rather than hard-coding text.

For restart, Escape then Restart may or may not bring up the confirmation. I'll let things settle briefly and press Confirm only if the Question text equals PauseMenuView.RestartConfirmation. Success means a different InnDayCycle exists, its run is Running, and its DayIndex equals the definition's StartingDay. The generous 30-second bound covers the scene reload.